The flag that chooses between the two ways of gathering a condition chain is called `lenient`, and that name says nothing about what the flag actually allows. Anyone reading the chain-handling code has to look inside the gather routine to understand the difference between the first gathers and the later re-gathers. The flag should carry a name that states what it permits, so the call sites explain themselves. The flag's behaviour, and the output it produces, must stay exactly as it is now.

Every place that builds a condition chain goes through `GatherChain`, passing a boolean named `lenient`. The first gather and the re-gather after `RestoreSnapshot` pass true. The shortened re-gather up to `restart` in the fall-out handling passes false, and so does the re-gather up to `firstForward`. The comments describe these as the lenient gather, which may take in clauses that belong to a later construct, and the strict gather, which keeps a shortened chain from growing again. "Lenient" names an attitude rather than the rule it switches, so a reader cannot tell from the call site what it lets in.

I am renaming the parameter to `allowValue`. That is probably closer to what the switch decides inside the gather: whether clauses that go beyond a plain branch test may be absorbed. I am keeping the boolean rather than splitting the routine into two methods or introducing an enum. There are only two modes, the four call sites already pass named arguments, and a rename changes nothing about the control flow around the snapshot restores and `NormalizeChain`.

These call sites use named arguments, so the `GatherChain` declaration, which probably lives in another part of this partial class, has to be renamed at the same time or the code will not compile. I still need to look for any other callers that spell out `lenient:`. The comments that talk about the lenient and strict gather can stay, because they still read correctly as descriptions of the two modes. No behaviour changes. A test should confirm that output for chains which need cutting back, and for chains with an earliest fall-out, is identical to before, with true still passed at the first two sites and false at the last two.